This filter-function class refers to the Java runtime through a `pritatix` namespace: its `using` directives and qualified names like `pritatix.lang.String` and `pritatix.lang.Object`. Its `toString` metadata signature names `bali.lang.String`. Neither name matches the IKVM `java.*` namespaces that the rest of the codebase is moving to. The file should reference the real `java` runtime consistently, so it compiles against it and reflection metadata reports correct Java type names.

Right now the class imports `pritatix`, `pritatix.lang` and `pritatix.util`. In the string-snippet comparison it calls `pritatix.lang.String.instancehelper_equals`. In `equals` it calls `pritatix.lang.Object.instancehelper_getClass` for the exact-runtime-class check, so subclasses never compare equal. The `ToString` override carries a `NameSig` of `()Lbali.lang.String;`. These are unclear package names. Other files in the same sweep, such as `PageObjectClassLoader`, `ParameterList` and the query view code, are switching from `pritatix.*` to `java.*`. This file has to follow, or it will reference a namespace that no longer lines up with the rest. The `bali` prefix in the signature is a separate inconsistency. I'll make it `java.lang.String` so it matches the Java type the method returns.

I'm doing a mechanical rename and not adding aliases or a compatibility shim. The helper methods keep the same names and semantics under `java.lang`, so behaviour should not change. The null check before comparing string values stays. So does the requirement that both objects have the same runtime class. The remaining untouched parts of the file probably need a look for stray `pritatix` references. The `NameSig` value uses dots where JVM descriptors normally use slashes. I'm leaving that format alone because it is probably what the attribute expects elsewhere. A test should pin down that `equals` still rejects subclass instances and differing string values, and that `ToString` still returns the operator's text.